Every serial test that drives a socat pty on Mono handles the pty's lack of modem-control lines in its own way. Some build ptymodem.c with gcc and remap set_signal, some preload ptyserial.c into a child mono process, and the ScaleDriver example takes a library path argument. Serial tests should use a single shared way of getting past DTR on a pty and run in-process, so there is only one workaround to maintain.

Right now the static constructor of TelbeLiaTests compiles stubs/SerialScale/ptymodem.c into libptymodem.so in a temp folder. It then P/Invokes mono_dllmap_insert so that MonoPosixHelper's set_signal resolves to that library and everything else still goes to libMonoPosixHelper.so. This is needed because Mono's SerialPort.Open sets DTR, and a pty refuses it. ScalePty carries a near copy of the same code. The barcode and Omron tests get around the problem differently: they compile an example with mcs and run it under mono, with an LD_PRELOAD'd shim or a separately built libptymodem.so.

I'm moving all of this behind one PtyModemLines.Ensure() call, so this constructor only needs that one line. The DllImport goes away here and in ScalePty. ScaleDriver loses its second argument, and the other tests switch to calling drivers in-process. Ensure should probably be idempotent, because several static constructors and tests call it, and applying the dllmap twice or rebuilding the library on every call should be avoided. I still need to check whether Path or the remaining using directives are used elsewhere in this file. A test should show that opening a pty-backed SerialPort succeeds after Ensure, including when Ensure has already been called by another class.